The battle code keeps its own hard-coded value of 1 for the player's side in IngameConst, separate from the side identifiers defined in GlobalVariables. IngameConst should take its player side from that shared definition, so the two cannot drift apart and callers everywhere agree on which side is the player's.

IngameConst says of itself that it only gives the names its callers use to values owned elsewhere, naming UnitFuncConst and IngameLayerSortOrder as the sources. SIDE_ID_ALLY breaks that rule: it is the literal 1, and its comment ties it to IngamePieceController.IsPlayerSide, which compares SideId against 1. If the side numbering ever changes in GlobalVariables, this copy stays stale, and the battle's sense of "ally" splits from the rest of the game.

I'll alias SIDE_ID_ALLY to GlobalVariables.SideId.PLAYER rather than delete it. Callers use IngameConst.SIDE_ID_ALLY by name, so deleting it would break them. Keeping it a const needs PLAYER to be a compile-time constant; I still need to check that and confirm its value is 1. I'll add GlobalVariables to the class summary. IsPlayerSide probably hard-codes 1 as well and is worth a look. A test should pin SIDE_ID_ALLY to GlobalVariables.SideId.PLAYER.